Every scroll animation renderer subscribes to the shared theme animation timer when it is constructed and never unsubscribes. Because the timer holds a reference to each handler, every renderer ever created stays reachable and keeps getting ticks, even after its scroll bar is gone or has finished animating. Renderers should only stay attached to the timer while they actually have a show or hide animation running. This has to hold even though timer ticks arrive on pool threads while show and hide requests come from the UI thread.

Right now ScrollAnimationRenderer adds AnimateScrollBar to ThemeManager.Instance.AnimationTimerTick in its constructor, and nothing removes it. The constructor comment says so directly: the shared timer keeps the instance reachable. AnimateScrollHide and AnimateScrollShow only set a target transparency and a state, and then rely on that permanent subscription to drive the animation.

My fix is to subscribe only while there is work. The constructor subscription stays. On a tick that finds the state at NO_ANIMATION, the handler unsubscribes itself. Each show or hide request puts the subscription back, first removing and then adding again so the handler is never attached twice. I could use a flag recording whether we are subscribed, but removing before adding is simpler, because removing a handler that is not attached does nothing.

The hard case is the race. The tick runs on a pool thread, so it could see NO_ANIMATION just as the UI thread sets VISIBLE and subscribes. If its unsubscribe then lands after that, the animation would never run. To prevent this, I keep the check-and-unsubscribe in the tick and the state-set-and-resubscribe in show and hide under one private lock in the renderer. The animation body after that check stays outside the lock, as it is now.

Delegate combination inside the event accessors is not atomic either, so the add and remove of AnimationTimerTick in ThemeManager also need a lock. Add also calls StartTimer, which I should look at under concurrent use.

Tests should pin down three things. After an animation finishes, one more tick removes the handler. Show or hide after that puts it back exactly once. Repeated show calls never cause double ticking.